Several read wrappers that accept a Lua table as the buffer each carry their own copy-back loop, and they disagree: one socket buffer wrapper writes the whole array back, ignoring offset and count. Every read wrapper should write back only the elements actually read, at the same positions.

In `PieceBufferWrap`, after `obj.read(arg0, arg1, arg2)` returns `o`, the wrapper checks whether stack slot 2 is a table. If it is, it pushes `arg0[i]` for `i` from `arg1` up to `arg1 + o` and `rawseti`s each one at `i + 1`. The stream, memory stream and socket stream wrappers repeat the same loop almost word for word. `SocketIOBufferWrap` instead uses a private `CopyToLuaTable` that walks all of `data`, so its `read` and `peek` overwrite table slots outside the requested range. I want one shared routine on `LuaScriptMgr` that takes the stack index, the array, the offset and the count, so every wrapper behaves the same and the table check lives in one place. Patching each copy separately would leave the drift in place.

The helper has to keep the current semantics. If the argument is not a table, nothing happens. A count of zero, or a negative count if `read` can return one at the end, writes nothing, just as the loop does now. Indices stay offset by one for Lua. `SocketIOBufferWrap` then drops `CopyToLuaTable`, and the wrappers not covered here probably need the same switch. A test should check that only slots `arg1 + 1` through `arg1 + o` change, that the other entries are left alone, and that the return value is still `o`.